The text-stamping helper has small bits of needless ceremony. It copies m_FontOption into a local that only gets passed on to two DrawString calls. It also declares the JPEG EncoderParameters on one line and assigns it on the next. As part of a wider tidy-up of the renaming tool, I'd like this code to read directly, while the shadow and text drawing and the JPEG save behave exactly as before.

Right now the image method takes m_FontOption and copies it into objGraphicsFont, which is only an alias for the same Font object. It then uses that alias for both the shadow pass and the text pass. The shadow pass uses alpha 64 and the text pass uses alpha 130, and the text pass draws into a rectangle recomputed from width minus one and height minus one. The alias adds nothing, since no other font is ever used here, so I pass m_FontOption straight to both DrawString calls. Both calls must still get the same font, because the shadow and the text have to line up. In the JPEG branch I fold the EncoderParameters declaration and construction into one statement. The quality-100 parameter and the objImage.Save call stay as they are.

Nothing here changes behaviour. The brushes, StringFormat, rectangles and save path are unchanged, and I'm not touching disposal or anything else outside this cleanup. The related edits in other files of the project are the same kind of renaming and inlining. A regression check only needs to confirm that a stamped JPEG still shows the faint shadow plus the stronger text at the configured position, and is still saved at quality 100.